The Jugador class, which drives the player's chariot driver (auriga) animations, has comments that label methods as "Funcion2", "Funcion3" and "Funcion4". These numbers mean nothing to a reader and go stale as soon as methods move between files or are reordered. There is also a local variable with a vague name, aColor, that holds the driver's tunic colour while the fleeing model is swapped in. I want the comments to describe only what each method does and the variable to say what it holds, with no change in behaviour.

Three animation methods sit in this part of the partial Jugador class: colocaAnimaciones, colocaAnimacionesLaterales and colocaAnimacionesLacerar. Their header comments start with "Funcion2:", "Funcion3:" and "Funcion4:". This is probably a leftover numbering scheme. Since Jugador is a partial class, the numbers say nothing about where a method lives, and they would need renumbering whenever something moves. The rest of each comment already describes the method well, so the right fix is to drop the prefix and keep the description, not to replace the numbers with something else.

In the escape branch of colocaAnimaciones, the code reads the colour from aurigaColor's renderer material into a local called aColor. It then destroys aurigaColor, instantiates aurigaColoresHuida in its place, and writes the saved colour back onto the new object. The local exists only to carry the colour across the destroy and instantiate, and its name hides that it is the tunic colour. I'm renaming it to colorTunica. That matches the Spanish naming used elsewhere in the file and makes the save-and-restore intent obvious. Both uses sit within a few lines of each other in the same block, so this is the only place the rename touches.

Nothing behavioural changes. The estado checks, the object names like "AurigaColoresHuida" + id, and the transforms all stay as they are. No test can pin down a comment or a local name. The thing to confirm is that the project still compiles, and that a fleeing driver keeps its original tunic colour after the model swap, exactly as before.